The loading label in MainMenu's GUI code uses placeholder names, www and hhh, for its position. The other scripts have the same problem with names like fp, d, max and numCrumbles. A reader has to work out what each value means before changing anything. I want names that say what each value is, with behaviour unchanged.

In MainMenu's loading branch, the code takes the screen centre (mW, mH) and subtracts half of panelLoadingWidth and panelLoadingHeight. That gives the top-left corner of the label Rect, which is stored in www and hhh. Those names don't say that, so I'll call them loadingLeft and loadingTop, which matches the x/y order Rect expects. The label text, skin and arithmetic stay as they are. This is a pure rename inside one method. Both locals are used only in the Rect constructor, so nothing else in the file refers to them.

The same pass covers the pickup throw code, where the values become sign, forceX and forceY. PlayerHealth's clip index becomes ouchIndex, and in one spot a statement that was squeezed onto the UpdateHealthBar() line moves to its own line. BackgroundParallax's fp becomes startPositions. Nothing changes at runtime, so no new test is needed. I'll check that the project compiles and that the loading label still shows centred at the same place.